Some local variable names in the card search results view do not match what they hold. The href of a card's link is stored in a variable called `edition`. The cost cell is called `cardData`. A Button in the click handler is called `panel`. These names mislead anyone reading or changing the code. The names should say what each value is, with behaviour left as it is.

In the loop that turns table rows into `MagicCard` objects, the first anchor's href is read into `edition`. That value is then assigned to `card.DetailURL`, and the nearby comment says the href is passed to the detail page. So it is a detail URL, not an edition. The variable for cell 1, `cardData`, holds only the cost cell, which sits beside `typedata` for cell 2. In the click handler, `e.OriginalSource` is cast to `Button` but stored as `panel`. That suggests some other kind of control.

I am only renaming locals. `edition` becomes `detailUrl`, `cardData` becomes `costTd`, and `panel` becomes `b`. Cell indexes, the hard `(Button)` cast and the `as MagicCard` check all stay exactly as they are. Since these are method-scoped locals, nothing outside these methods is affected. I still need to check that no other use of the old names is left in those methods, because the build would catch a leftover but a shadowed name might not. A test can confirm that a parsed row still fills `DetailURL` with the link href and `Cost` with cell 1's content.